Several names in the MDS7 view code are misleading. In the top-band rate view, the field holding the top-frequency band's data stack is named as if it were a tick rather than a stack. Elsewhere, locals shadow or clash with outer names. Rename them so the code reads accurately, without changing behaviour.

In this view the private field tickTopBand is typed ClassTickStack and is filled from stocker.GetStack("MDS_TOPFQ_BAND" plus the channel suffix). The only other use is the per-stage call to MakeValueTimes, which computes rates over a window cut off at the current time. The "tick" prefix suggests a timer tick or a tick event, not a data stack. That is confusing, because the neighbouring view already names its stack field stackWatch. I am renaming the field to stackTopBand, which matches that convention. I am not choosing something like topBandTicks, because that would echo the type name instead of the role.

The field is private, so the rename only touches the declaration, the assignment and the MakeValueTimes call. The same cleanup also covers other view files: a local inside a loop that reuses the outer stack name, locals named Text, Tra and P, and devNo for what is really a sensor enum name. Nothing should behave differently. Checks should confirm the project builds and that the stage rates and band visibility come out the same.